Style resolution offers no way to apply application-style settings both before and after a control's own settings. Several enum values also have vague names like "Default". Users want that mode and clearer alias names, and style sets using either name must save and load as before.

The code here writes the resolutionOrder attribute only when the value differs from ResolutionOrder.Default. The check that decides whether the style info has any non-default settings compares against the same value. The enum is gaining aliases, and Normal is defined as equal to Default. So switching both comparisons to Normal changes no behaviour. A style set at the plain order still omits the attribute and still counts as empty. I'm only moving this code onto the preferred name so it matches other call sites, such as the ones now using PropertyValueThenStyle and TrackClickAction.None. I'm not adding a separate check for Normal, because that would test the same value twice.

One edge case: the value is written with ToString(). For aliased values such as ControlThenApplication and PropertyValueThenStyle, .NET may return either name. The loading side probably parses by name and accepts both, but it still needs a look. The new BeforeAndAfterStyle value, 6, has no alias and should round-trip cleanly. Tests should check that the attribute is left out at Normal/Default, that an otherwise empty style is still reported as empty, and that BeforeAndAfterStyle and ControlThenApplication survive a save and load.